The app can crash in two places if the location contacts list fragment has not been created yet. One is when an add-contact screen returns OK. The other is when the user types in the search box. Both actions should do nothing instead of throwing. Separately, when a filter matches no contacts, the list still shows the old rows behind the empty view. It should show only the empty view.

Right now OnActivityResult, for the ADD request code with Result.Ok, sets locationContactsListFragment.swipeToRefreshLayout.Refreshing to true without checking the field. The search view's query-text handler also calls locationContactsListFragment.DoFilter directly. If the fragment hasn't been attached or assigned yet, both paths throw a null reference exception. This probably happens after the activity is recreated, or when the user searches before the fragment exists. I'll add a null check to the result condition and use a null-conditional call for DoFilter. When the field is null, skipping the refresh or filter is fine, because a fragment created later probably loads fresh data anyway. That still needs a look.

In the fragment's filter code, when newFilteredList.Count is 0 it shows emptyView and returns, but the recycler keeps its previous adapter and rows. I'll clear the adapter there. The else branch probably sets an adapter again, and I should check that. Tests should cover three things: an OK result and a search with no fragment do not crash, and a no-match filter leaves the list empty.